The guild info dialog carries a long block of using directives for namespaces it never touches, from asset bundles and map data to tutorials, sound and debug UI. Some of these may not resolve against the current project, and they make the file's real dependencies hard to read. Some calls also pin argument names or spell out values that the callee already supplies. The file should import only what it uses and build cleanly against the current dialog and alert helpers. The other guild dialogs need the same tidy-up. Every button handler must keep exactly the same runtime behaviour.

Right now the file opens with several dozen using directives. Besides the Unity ones, it keeps Jallatro.Data, Jallatro.Data.Config, Jallatro.Data.Models, Jallatro.Data.Transactions, Jallatro.Helpers, Jallatro.Serialization and Jallatro.Utils. It also pulls in a long tail it never uses: AssetBundles, Data.Map and its sub-namespaces, Network, Server, Social, Triggers, the RemoteTransactions sub-namespaces, Localization, Logging, Managers, Sound, many Jallatro.UI sub-namespaces, Exceptions and TypeHandling. The class itself only reaches GuildManager through MonoBehaviourSingleton, TransactionResult, DialogHelper, the BaseDialog helpers and a few model types. Any of the extra namespaces that no longer exists stops the build, and even those that resolve hide which dependencies this dialog really has.

The second issue is the call style. The dialog calls DisableAllSelectableComponents with named arguments, disableThis and includeInactive, in the join, promote, demote, member-fetch and guild-info paths. If those parameter names are not exactly right on BaseDialog, each call breaks even though the values are fine. I'll pass the same values by position: true, true for join and false, true everywhere else. The order has to be the same, disableThis first and includeInactive second. I need to check that order against BaseDialog's signature before I trust it, because swapping two bools would compile silently.

DisplayAlert is called with the message key followed by an explicit null, null, for "GuildDestroyNotEmpty" and "GuildNotFound". Other callers of DisplayAlert in the project are getting the same treatment, including one that drops a trailing false as well. I'll reduce these to the single key argument. That only keeps behaviour if DialogHelper.DisplayAlert's optional parameters default to null, and the fourth one to false. I still need to look at the signature to confirm this before relying on it. If the defaults differ, dropping the arguments would change which callbacks the alert receives.

I could instead delete only the usings that fail to resolve and leave everything else alone. But the file would still list many unused imports, and the sibling guild dialogs would stay inconsistent. Trimming to the set the class actually needs is cleaner, and the compiler will tell me immediately if I cut one too many. I'm keeping Serialization and Config because something in the class probably still depends on them. If the build shows they're unused, they can go too.

The same cleanup has to happen in the related dialogs: GuildInvitesDialog, GuildMenuDialog, GuildMembersDialog, BuildingCraftingInfoDialog and a few behaviours and panels. They share these call sites and stale imports. A couple of those files also need small adjustments to current names, such as the ActivityFeedItemType value and the broadcast-message constant. Those belong to their own files rather than this dialog.

Behaviour should not move at all. A test or manual check should confirm several things. Joining a guild still disables this dialog's own selectables, and inactive ones too. Promote, demote and the member and guild-info fetches leave the dialog itself enabled but disable the children. Destroying a guild with more than one member shows the "GuildDestroyNotEmpty" alert and returns early. A missing guild navigates back and then shows "GuildNotFound". Beyond that, the main check is a clean compile of this file with no unresolved namespaces.